The callers of `CodeRangeCheck` in this form do not agree with the rest of the code on the enum's member names. Here the statuses are `Corect`, `HaveChild`, `HaveNotParent` and `Not`. Other forms use yet other names for the same four outcomes. This makes the validation hard to read and hard to keep in sync.

The enum should use one consistent set of member names: `CodeIsRang`, `CodeIsHasChilde`, `CodeIsNotParrent`, `CodeIsNotRang` and `CodeIsInActive`, the same names `Acc.ControlForm.CodeRangeCheck` already uses. This form's account and cost-centre code checks must keep behaving and messaging exactly as they do now.

In this form, validating the linked code calls `txtCodeLink.CheckCode()` and switches on the returned `CodeRangeCheck` status. This happens in four places. One is the plain account-code path. The other three are the Markaz1, Markaz2 and Markaz3 paths, which build their error text from `cynevo.Setup.Entities.ManageApp.Titles.NameMarkaz1Used`, `NameMarkaz2Used` and `NameMarkaz3Used`. In every block the cases work the same way:
- `Corect` returns true.
- `HaveChild` reports that the code has sub-headings.
- `HaveNotParent` reports that it has no higher heading.
- `Not` reports that it is not valid.

Each error case calls `cynevoControl.ErorInSystem` and returns false.

The problem is naming, not logic. Each caller refers to the enum with its own member names. Other forms say `Ok`, `InRange`, `BedoneErr`, `HaveSon`, `SarFasleJoz` and more for what are evidently the same four outcomes. The codebase already has a clear convention in `Acc.ControlForm.CodeRangeCheck`: `CodeIsRang`, `CodeIsHasChilde`, `CodeIsNotParrent`, `CodeIsNotRang`, `CodeIsInActive`. The enum is being settled on those names across all callers. Once it is, the old names here will probably stop compiling, so this file has to follow.

The mapping is direct and the meanings match:
- `Corect` becomes `CodeIsRang`
- `HaveChild` becomes `CodeIsHasChilde`
- `HaveNotParent` becomes `CodeIsNotParrent`
- `Not` becomes `CodeIsNotRang`

I keep the spellings "Rang", "Childe" and "Parrent" exactly as the existing `Acc.ControlForm` enum uses them. Why they are spelled that way is unclear, but matching them is the whole point. Correcting them here would create yet another variant.

One alternative would be to fold the four near-identical switches into one helper that takes a title prefix. It is tempting, but it is a behavioural refactor mixed into a rename, and the account-code block's messages lack the Markaz prefix anyway. Keeping the switches as they are makes the rename easy to check: only case labels change. Every message string, every return value and the choice of `txtCodeLink` as the source stay the same.

On edge cases, none of these switches has a case for `CodeIsInActive`. Whatever the code after each switch does for an inactive code is what happens today, and it stays that way. I am not adding handling for it in a pure rename. The other call sites that don't list it behave the same way, though whether inactive codes should be rejected here deserves a look separately. I also need to confirm that the enum the compiler resolves in this namespace is the renamed one, not a same-named type elsewhere. One form in `Acc.Cash` references both a local `CodeRangeCheck` and `Acc.ControlForm.CodeRangeCheck`, so ambiguity is plausible. Beyond this file, every other switch over `CodeRangeCheck` has to move to the new names in the same pass, and I will search the solution for leftover old member names.

A test should fix each status to its outcome in all four paths:
- `CodeIsRang` gives true with no message.
- `CodeIsHasChilde`, `CodeIsNotParrent` and `CodeIsNotRang` each give false with the same Persian text as before, prefixed by the right Markaz title where applicable.

It should also record what happens for `CodeIsInActive` now, so any later change to that is deliberate. If the enum's underlying values are persisted or compared numerically anywhere, a check that the ordinals are unchanged would be worth adding too.